Reading from our named pipe server is unreliable. A read loop stops as soon as a read returns less than the buffer size. It also keeps waiting when a payload is an exact multiple of the buffer. Each read should return exactly one complete message the sender wrote, whatever its size.

Right now the server pipe is created in PipeTransmissionMode.Byte, so the stream has no message boundaries. The reader in the other class guesses where a message ends: it keeps looping while bytesRead >= buffer.Length. That is a heuristic. A write split across reads can end early. A payload that exactly fills the buffer makes the loop do one more read, which probably blocks until the next message arrives or the connection closes.

I'll switch the server to PipeTransmissionMode.Message and expose the wrapped pipe's IsMessageComplete on NamedPipeStream. Then the read loop can run until the message is complete. I'm not adding a length prefix because the OS already tracks message boundaries in message mode.

The client side probably needs to set ReadMode to Message to match; that still needs checking. Tests should cover a payload exactly the buffer size, one spanning several buffers, and two messages sent back to back, to confirm they arrive separately.